The DSC message handler repeats the same partition-number parsing in many switch cases: the partition ready, not ready, armed, force-arm, alarm, disarmed, exit and entry delay, user and special closing/opening, and trouble LED on/off cases. Each case stores an intermediate string in its own throwaway local with an unclear name, such as strbytesAB, strbytes1xx, strbytes2Cxx or strbytes1xy. These names carry no meaning and make the long handler harder to read and review. Please tidy these spots so each case reads more plainly, without changing how any message is parsed, logged or applied.

In each partition-scoped case, the handler takes the digit at message[3], formats it as hex into strSubString, and passes that to HexStringToAscii. The result goes into a single-use local, and the next statement converts that local with Convert.ToInt32 to get intPartition. The code then uses intPartition - 1 to index listPartition for logging and state updates. The comment in the ready case explains the mapping: '1' gives partition 1 and listPartition[0], while '0' or a partition past the list throws into the catch.

The locals add nothing. Each is written once and read once on the very next line. Their names, strbytesAB, strbytes1xx through strbytes9xx, strbytes2Cxx, strbytes4Cxx, strbytes1xy and strbytes2xy, look like leftovers from some earlier scheme of numbering cases, and what they stand for is unclear. A reader has to check each one to confirm it is not reused later, and across about a dozen cases that is noise. My plan is to pass the HexStringToAscii result straight into Convert.ToInt32 in every such case and drop the locals.

The code suggests a bigger option: pull the three lines into one shared helper that returns the partition number. I am not doing that now. It adds a new member and changes the shape of every case, and it would raise the question of whether the helper should also check the range. Those choices change behavior and deserve their own discussion. Inlining is purely mechanical: same calls, same order, same exceptions. I also keep the strSubString assignment as it is. It is a variable shared across cases, and it is probably read elsewhere, for example in the catch block or later logging. That needs a look before anyone removes it, and leaving it in place costs nothing.

On edge cases, the behavior is identical by construction. HexStringToAscii still runs before Convert.ToInt32. If it returns something non-numeric, Convert.ToInt32 still throws a FormatException, and control still reaches the same catch. A partition of 0, or one beyond listPartition's count, still fails at the first listPartition[intPartition - 1] access, which happens inside the logging call or the state assignment, just as before, except in the exit and entry delay cases, which never index listPartition. Nothing about LOGdetail branching, bMsg_DSC_Error or ret changes in any of these cases.

Nothing else has to change. The removed names are local to their case blocks. Since none of them is read after its single use, removing them cannot break any later reference. The compiler will catch any case I mistype. I will go through every case that contains the pattern, including the trouble LED ones further down, so the file ends up consistent and no case keeps the old style.

For tests, the goal is to pin the existing parsing so this refactor, and any later helper extraction, shows up as a no-op. For a representative set of codes (ready, armed, alarm, disarmed, the closing and opening cases, and trouble on/off), feed a message with partition digit '1' and check that listPartition[0] gets the expected state and the expected ret is returned. Add a case with a higher valid digit to confirm the index mapping. Then add cases with '0' and with a digit past the configured partition count, and assert that the handler ends up in the catch path instead of updating any partition.